Several test classes that drive the task pane each carry their own private helper that fetches the control of the wizard's current step and casts it to a page type. The copies have drifted apart. One takes a type parameter constrained to Control and uses DirectCast. One takes an unconstrained type parameter and goes through CObj. One returns a plain Control that callers must cast themselves. I want one shared way for any test using the pane fixture to ask for the current page as a given page type. That removes the duplication and makes all tests behave the same when the wrong page is up.

Today the PaneTests class has a private shared Current(Of T As Control) that takes a PaneFixture. It walks f.Pane.Wizard.GetCurrentGroup().GetCurrentStep().GetStepUntyped(False) and DirectCasts the result to T. FormAndRulesTests has almost the same helper, but its T is unconstrained and it returns through CObj, which leaves the conversion to an implicit narrowing from Object. RunTests has a non-generic Current(f) that returns Control, so every call site there wraps it in DirectCast(Current(f), RunPage) and similar. All three walk the same chain from the pane to the current step's page. The duplication exists because each test class needed the lookup and grew its own copy.

These versions fail differently. With DirectCast, the wrong page type fails with an invalid cast right at the lookup, which is exactly what a test like the bar-button navigation one relies on. In that test, calls such as Current(Of FormPage)(f) are bare statements whose only job is to assert that the expected page is showing. The CObj form probably fails similarly, but it depends on implicit conversion being allowed in that file, and nothing in its signature says T must be a control. RunTests' form is just noisy. I want one definition with the DirectCast semantics and the Control constraint.

The natural home is PaneFixture. Every caller already has a fixture in hand, and the lookup only uses the fixture's Pane. I'll make it an instance method, Current(Of T As Control)(), so call sites read f.Current(Of WelcomePage)() and nextStart.Current(Of WelcomePage)(). That reads better than passing the fixture back into a static helper. Friend visibility is enough because it is only for tests in the same assembly. Another option would be a shared base class for the test classes. That would force an inheritance relationship onto classes that otherwise only share the fixture, so the fixture is the better place. I'll add a short doc comment saying it returns the page of the wizard's current step.

Edge cases mostly come down to keeping current behaviour intact. GetStepUntyped is called with False, matching all existing helpers, so the lookup should not change step state. The second fixture in the database-remembering test must query its own pane, not the outer one, and calling the method on that instance makes that explicit. In RunTests, Create returns the ReportPage after clicking Run. Inputs needs the RunPage. Both become typed calls without changing what they look up.

Beyond adding the method to PaneFixture, I need to delete the three private helpers and rewrite every call in PaneTests, FormAndRulesTests and RunTests. That covers bare navigation checks, chained member access like btnCurrentOpenModel.PerformClick(), and assignments like Dim page. Other test files that use the fixture may carry similar helpers and still need a look. If any of them have their own Current, it should also switch over so it doesn't shadow or confuse the shared one.

No new test is really needed, since this is a refactor of test plumbing. The existing tests are the check: bar-button navigation through each group, welcome counts, the database switch and reload, and the run and report flow. They should pass unchanged, and a wrong page must still surface as a cast failure at the lookup. The code should compile with no leftover references to the removed helpers.